In the cross-section deconstruct component, the branch that handles outline-based sections binds its pattern variable as "novel". The name says nothing about what it holds and reads like a leftover. Rename it so the code clearly states it is an outline section, with behaviour unchanged.

The switch in this Grasshopper component matches the incoming section by type. The RhinoCrossSectionByOutline arm binds the value to a variable called "novel", and its name is unclear in this context. The arm sets the name and material outputs, clears outputs 2 through 5 explicitly because outline sections have no shape type, profile name or parameter list, and then writes MirrorY, MirrorZ and Principle to outputs 6 to 8. The sibling arm above it uses a descriptive name ("param"), so "novel" is the odd one out.

I will rename the binding to "byOutline", which matches the type name, and update every use inside that case. I am not restructuring the arm or sharing code with the parametric case. The explicit null outputs and the output indices stay exactly as they are. Because the variable is local to the case, no other code is affected. Existing tests on the output values should keep passing.